Several async steps in mainSplit2 yield to the UI dispatcher through a local Dispatch() helper. Other spots already use Tabbles_decl.disp() for the same purpose. These cleanup-after-dispatch flows should use that shared yield so every flow waits on the dispatcher in one consistent way.

Right now the cleanup builder in mainSplit2 calls Dispatch() to get the FSharpAsync<Unit>. CleanupThenZero is bound as the continuation of that async through CleanupBindActivation. Because of that binding, the cleanup runs only after the dispatch step completes, and if the dispatch fails, the cleanup is skipped. The call sites across mainSplit2, MiscAfterDb and MiscAfterDb2 are moving together to Tabbles_decl.disp(). I'll swap this one as well rather than keep a local wrapper, so that nothing still depends on the old helper. That helper may become unused, which still needs a check.

The binding itself stays as it is. The computation is still a FSharpAsync<Unit>, and the binder, the activation class and the comment about the ordering all remain true. A test should pin down that cleanupCode runs only after the yield completes, and that a failing yield skips the cleanup and reaches the caller.